The mobile client's base view no longer matches the updated protobuf definitions. The hard-coded starter base and the building-type lookups in `InitializeBase` still use the old enum names: `Main` and `Cannon` for buildings, and `Bronze` and `Silver` for resources. The regenerated enums name these differently, with a center tower, a turret, and wood and stone as resources. Please bring this file in line with the new names. The default base should then build again, and it should find its main and defense building types from the provider under the current identifiers.

`InitializeBase` searches `_buildingTypeProvider.BuildingTypes` for two entries: one whose `ParcelBuildingType` is `Main` and one whose type is `Cannon`. It then builds a base with two `ParcelBuilding`s. The first sits at key (13,13) and uses the main type. The second sits at key (16,13) and uses the defense type. Each stat reads from the matching entry's `SampleBuilding` and falls back to a literal when no entry is found: size 4 and HP {1, 433} for the main building, size 2 for the defense building. The main building's fallback `StorageItems` lists Bronze, Silver and Gold. The protocol enums have been renamed. The central building is now `CenterTower`, the defensive one is `Turret`, and the resource types use Wood and Stone next to Gold. So these references no longer match the generated types.

I could keep compatibility through casts on numeric values or some alias layer. Those approaches hide meaning, and they break silently if the numbering shifts. The neighbouring code points the other way: the background-image setup now picks the skin from the `CenterTower` building, and the troop views compare against `Gold` and `Barrack`. That makes a straight rename to the new members consistent across the module. For the main building I use `CenterTower`, and for the defense building `Turret`. In the fallback storage list, Bronze becomes Wood and Silver becomes Stone, with Gold kept.

The lookup and the hard-coded `ParcelBuildingType` have to change together. If only one of them changes, the building's stats come from a sample of a different type than the one placed. The null-conditional fallbacks still matter, because the provider may return no entry for either type. The defaults themselves stay as they are. Other callers that compare against these enums still need a look, for example code that counts or filters buildings by type in the loaded base. This fallback base probably feeds them, so a stale member name elsewhere would stop matching the center tower or turret placed here.

A test should check three things. With an empty provider, the returned base holds a `CenterTower` at key (13,13) and a `Turret` at key (16,13), with the literal fallback size, HP and a Wood/Stone/Gold storage list. With a provider that supplies `CenterTower` and `Turret` entries, their `SampleBuilding` values are used instead. Finally, the skin picked by the background setup resolves from the placed center tower.